Two card-writing routines in the device helper split the card list into fixed-size groups and report progress after each group, for example "đã xử lí 100/250 thẻ". The constant that sets the group size is called `temp`. That name says nothing about its purpose, so anyone reading or tuning these loops has to work out what it does. I want the group size in both routines to have a name that says it is the batch size. Behaviour must not change: the same batch size, the same slicing and the same progress messages.

Both write routines follow the same pattern. A local constant `temp` is set to 100. `loop` is computed as `Math.Ceiling(1.0 * data.Count / temp)`. Each pass takes `data.Skip(i * temp).Take(temp)`, writes those cards, and then logs `Math.Min(temp * (i + 1), data.Count)` out of `data.Count`. The comment above the first routine already explains it as the batch size for progress reporting: 250 items give 3 passes of 100, 100 and 50. The code still calls it `temp`, which suggests a throwaway value when it is really the knob that controls how often progress is reported. The second routine, the one with `isSuccess2`, copies the same loop and has the same problem.

I'll rename it to `batchSize` in both places. That covers the declaration, the ceiling division, the Skip/Take pair and the `Math.Min` in the progress message. I thought about pulling it up into a single class-level constant, since the two loops share it. That would change scope and invite further reuse, and I can't confirm the two routines should always share a value. Keeping a local in each routine keeps this a pure rename. Extracting the whole batching loop into a helper is also suggested by the duplication, but each routine does different per-item work and has different error flags, so that is a larger refactor than this task needs.

The value stays 100 and every use is renamed, so the arithmetic is unchanged. Empty data gives zero passes. A count that is an exact multiple of 100 gives no extra empty pass. The last partial batch is still capped by `Math.Min`. I need to make sure no other `temp` in either method refers to this constant and that `batchSize` does not clash with another local. A test that feeds 250 fake cards should still see progress messages reporting 100, 200 and 250 of 250, followed by a single `RefreshData` call.